Several tank behaviours are broken. A tank told to back onto a point exactly behind it gets no turn direction when the target lies dead on its axis. Fuel burns only while reversing, so a tank driving forward never runs out of gas. A path check that meets a waypoint collider first ignores a real obstacle further along, so tanks think blocked routes are clear. A reload time set on a tutorial patrol spot does not reliably reach the enemy it spawns. These should all work, and the tests should cover them.

The turn-direction helper in TK_TankCtl takes the cross product of the forward vector and the target direction and dots it with up. For a target exactly ahead or exactly behind, that dot is zero and the helper returns 0, so the caller gets no turn sign. I will return 1 in that case, the same as for a positive result, so a target dead on the axis still gets a turn sign. The existing fuel test dodges this with a target of x 0.5. I'll move it to x 0 so the degenerate case is covered.

In the movement update, fuel is only taken off in the reverse path, so a forward drive never triggers the out-of-gas branch. I'll reduce currentFuel by Time.deltaTime whenever it is still positive, placed right before the existing check that fires when fuel reaches zero. Guarding with the positive check stops the burn once fuel is gone, though a single step can still take it below zero. The test then clears the event log, gives the tank 0.2 fuel, sends it forward toward z 20, and expects OnOutOfGas within the same 30-frame budget.

CanIGoThere, both on the tank and in WG_Manager, casts one ray per lane with Physics.Raycast and only looks at the first hit. If that hit is a waypoint collider, the check skips it and treats the lane as clear, even when a rock or wall sits right behind it. I'd rather not bolt on re-casting from the hit point. Switching to Physics.RaycastAll and failing on any hit that isn't a WG_Waypoint says what the check means. RaycastAll returns hits in no guaranteed order, so order must not matter, and it doesn't here. The test raises agentHeight, spawns a waypoint at z 16 between the two ends, and asserts the path from z 10 to z 30 is refused. That probably relies on an obstacle from the scene further along that lane; I should confirm it. DijkstraGraph also needs its weights rebuilt in BuildSpanningTree, which the guide tests cover.

Finally, RandomMove writes reloadTime into myTankCtl in both Start and its per-frame update with no null check. On a spawn spot that has no tank of its own, this probably throws. I'll guard both writes on myTankCtl being present. The tutorial test sets EnemySpot0's reloadTime to 3 and expects the enemy whose finalMoveTarget.x is negative to report tutor_reloadTime 3. That pins down that the value really reaches the spawned tank; I still need to check how it gets there.